The user-ignore state for a workload SQL that the user has not ignored should read as an explicit "in use" state instead of a generic "none". The system-object filter and the workload loader both need to agree on this state, so non-ignored system-object SQLs still appear.

Right now the loader sets UserIgnore to IgnoreByUser when the "userignored" attribute parses as true, and to UserIgnore.None otherwise. The row filter here shows a SQL only if SystemIgnore is SystemObject, UserIgnore is None, and CurrentImpact.SQLs has not already collected its ID. I want the not-ignored state to be UserIgnore.InUse. The loader's default and this visibility check both have to move to that value together. If only one of them changes, every non-ignored system-object SQL silently drops out of the list. I'm keeping the rest of the condition as it is: the SystemObject check and the HasCollectedSQL exclusion.

Other places probably still compare against or assign UserIgnore.None, including other filter branches, saving back to XML, and any defaults set at construction. Those still need a look so nothing falls between the two values. A test should load a workload with userignored false and confirm it comes back as InUse. It should also check that a SystemObject SQL in that state is visible until it is collected, and hidden when the user has ignored it.